Device instance behaviour in the DTM host has no end-to-end test coverage through the client, covering load, reload, connect/disconnect callbacks, unload and faults. We want such tests. Each of them needs a loaded device, and that setup should be easy to reuse across tests.

The test client helper already opens typed service proxies for a session. Loading a device is still a three-step sequence on IFADevInstanceMgmt: Initialize with the session, then check-and-prepare-load, then load-instance. The prepare call carries many arguments: tag, label, path info, device type, DTM info, instance config and instance data. Repeating all of that in every device test would bury what each test actually checks. So I'm adding a helper on the client that opens the FADevInstanceMgmt proxy and prepares and loads a given tag. It fills in a fixed pressure-transmitter type and a small parameter dictionary. The DTM ProgId has a default that callers can override, and the helper returns the proxy so the test can keep using it.

The type is exposed as a static field so tests can pass the same FADeviceTypeInfo back into GetDtmContextInfo and compare ProgId. The fault test deliberately skips the helper, because it needs a load without a prepare. Tests should check that the context exists after loading, that reload switches the ProgId, that connect and disconnect raise the callbacks, and that unload clears the context.